The GPS compression worker doesn't line up with the data and error-log types it's meant to use. It declares its GPS data access as MekmGps and not the MekmDGps class. It creates its error logger with the notify client, a form the logger setup elsewhere no longer uses. It also takes its display name and description from the GPS router's translation, so it shows up in the UI as a router. It should build with the current types and show its own name.

Right now MekmInternalWorkerCompressGps holds a protected field DGps typed as MekmGps. In its start routine it assigns that field with new ValsaRa.MekmGps(Connection). It also builds Derror as new ValsaRa.MekmDerror(Connection, MekmNotifyClient). The constructor passes ConnectionDrivers.CompressGps as the driver type. But both the full name and the short name are built from MekmLanguages.TranslateEnum(ConnectionDrivers.Internal_MekmGpsRouter), with the index appended to the full name. So the worker's type and its label disagree. Every compress instance would be listed under the router's translated text.

The fix is to use the names the rest of the code now expects. Change the field and the instantiation to ValsaRa.MekmDGps. Drop the notify client argument from the MekmDerror constructor, the way the BTR importer and StatLog workers are being changed to. Translate ConnectionDrivers.CompressGps for both the full and short names, matching how StatLog derives its names from its own driver enum. I'll keep the same shape of base call: index suffix, empty config strings, false flag. The notify client is still kept in a field and used to subscribe to Notify, so only its use in MekmDerror goes.

Whatever derives from this class and touches DGps will see the new type, so I still need to check those callers. MekmDGps probably needs to expose the members that are used later in the file. A test should start the worker against a connection and check that DGps is a MekmDGps and Derror is created. It should also check that FullName equals the translated CompressGps text plus the index.